Generating the accounting entry for a closed cash session does not work as it should. When the host passes the closing's id, nothing useful comes out. The entry it should produce carries only the payment side, so it cannot balance.

Passing a closing's id should produce one balanced entry for that session. The entry should cover the sales and returns before discount, the discounts, any voucher issued for change given back, the documents' VAT net of returns and discounts, and the cash and card payments. The closing should then be marked as passed to accounting.

Right now the queries that pick the cash counts to process filter on tTipoArqueo == TipoArqueo.Apertura. This applies both to GenerarAsientos by id and to the per-company loop. A closing's id never matches, so the host gets nothing for it. The map from openings to closings in the receipts code has the same filter, so it looks up openings by IDAperturaCaja. It probably never finds the closings it is meant to return. All three filters should be on TipoArqueo.Cierre, since the closing is the record that owns the session's entry and carries FechaPasajeContabilidad.

Fixing the filter alone still would not give a balanced entry. In GenerarAsiento, the opening and closing counts and the exchange difference are added whenever idDocumentoGenerar is null. The register movements are then added on top. The comment itself says that sales lines by management unit have no generator, so configReglaUG and reglasUG go unused. The debit side is the money taken, but there is nothing on the sales and tax side to match it. On a whole session the payments also come in twice, once through the counts and once through the movements.

I will add a sales generator. For each sales document named by the movements, it posts the line's net before discounts to the sales account of its management unit, using GetConfiguracionUG. It posts the line's VAT to the tax's account, the discount to its discount account, and a voucher issued for overpayment, net of VAT, to the voucher issue account. These lines go into the same entry as that document's payment lines, so each entry grouped per document or per day balances by itself. The counts and the exchange difference should then stand in for the payment lines only in AsientoUnicoPorDia, the one mode where the movements leave those lines out. Keying that on idDocumentoGenerar == null, as the code does now, would double the payments once sales are added. I will rewrite the summary comment to match.

There are edge cases to get right. A credit note reverses the signs, so the return is a debit on the sales account and a cash credit. The VAT account nets sales against returns, and discounted lines only carry VAT on the discounted amount. A card payment for more than the total produces a voucher, and that difference must reach the voucher account at its net amount. Rounding to 2 decimals and the netting on cuentasQueNetean still run after the lines are added.

The test needs a fresh session. It closes the till if open, opens it, and records three documents. The first is a cash sale of SKUEmpresa1. The second is an invoice for CodigoBarras2 with 10 % off, for a new client, paid by credit card for the total plus 50. The third is a cash return of CodigoBarras1. It then closes the till and reads the closing's id from Arqueo_Caja. For this I make AbrirCaja, CerrarCaja and NuevaFactura internal on BranchFacadeTests.

The test should pin down several things. GenerarAsiento called with that closing's id returns true. The No_Balancean folder stays empty and exactly one asiento file is written. That entry names the closing, has FlagBalancea "P" and balances. Fecha_Pasaje_Cont is set on the closing. On the accounts, 4111 is credited with the cash sale plus 1200 and debited with the return, and 4191 is debited with 120. 2151 is credited with the voucher's Monto_Sin_IVA. The net of 2141 equals the three documents' taxes with the return subtracted. 1111 is debited with the sale and credited with the return, and 1121 is debited with the card invoice's total.